The template editor view misbehaves when it is shown more than once or has no channel manager behind it. Opening the row context menu or the fade-time drop-down can run the same handler several times after the view loads again. The sort commands throw when their availability is checked without a data context. Importing a broken or unreadable template file ends the import with an unhandled exception instead of telling the user what went wrong. Export also stays disabled for a template with exactly one command, although that template is worth exporting. All of this should behave predictably.

Today the view's load routine wires handlers onto dgTemplates each time it runs. The PreviewDragEnter handler is already removed before it is added, but ContextMenuOpening is only added. Every repeated Loaded event, for example when the view is shown again, therefore adds one more DataGrid_ContextMenuOpening subscription. The fade-time combo box loading code has the same pattern: it adds OnDropDownOpened and OnDropDownClosed to the box each time it loads. The comment there says these handlers take the drag handlers off while the list is open, so running them twice could probably upset that bookkeeping. I'll add a matching -= before each of these +=. Removing a handler that is not subscribed does nothing, so the first load is unaffected, and later loads end up with exactly one subscription. The sibling views follow the same remove-then-add idea for their grids and trees, so this keeps them consistent. The SelectionChanged handler on the same box is still only added. I'm not touching it here, but it probably deserves a look.

CmdSortTime_CanExecute and CmdSortFunc_CanExecute cast DataContext to ChannelManager and dereference it straight away. CanExecute is queried by WPF whenever command state is re-evaluated, which can happen before the context is assigned or after it changes. In that case mgr is null and the query throws. A short-circuit null check that reports false is enough. CmdExport_CanExecute already guards mgr, so it only needs its threshold fixed. It currently asks for more than one command, and its doc comment repeats that rule. Sorting needs at least two items, but exporting a single command is legitimate, so the condition becomes more than zero and the summary says "at least one command".

The import path disables the view, loads the chosen file inside a try, and re-enables in finally. The existing comment admits that the exception still leaves the method. A malformed or unreadable file therefore escapes the command handler as an unhandled exception. I'll add a catch that shows ex.Message through mgr.Context.View.ShowMessageBox with the localized error caption, and keep finally in place so the view is always re-enabled. I'm catching Exception broadly because file access and XML parsing can fail in several ways, and here every one of them should simply be reported. The comment above the try needs rewording to match the new behaviour. The catch uses mgr, which is probably non-null on this path because the import logic already relies on it, but that is worth confirming.

Several other views need the same treatment and are changing alongside this one. These are the scene view, the device view with its group trees, and the dialog whose group selector should only fill with a ChannelManager context. I'm keeping this file in step with their wording and patterns.

Tests should pin down the following:
- Loading the view twice and opening the context menu calls DataGrid_ContextMenuOpening exactly once.
- A combo box loaded twice fires its drop-down handlers once per open and close.
- The sort CanExecute handlers return false without throwing when DataContext is null or not a ChannelManager.
- Export is enabled for a template with one command and disabled with none.
- Importing a corrupt file shows the error message and leaves the view enabled.